Three bugs need fixing. First, the interstitial ad appears on the fifth completed level but never again, even though players should see one on every fifth completion. Second, if the mute button is already on when a scene loads, the sound does not start muted, because the button can wake before the sound manager is ready. Third, puzzle generation can go wrong when the first piece would start on a hidden slot, or when it runs into a corner before reaching its size. Every visible slot must belong to exactly one piece, and hidden slots to none.

In AdManager, once the interstitial is ready it gets shown, and nothing asks for another one. After that, isInterstitialReady probably stays false, so later fifth-level completions show nothing. I'll load a new interstitial right after showing one. To cover this, I'll stretch the existing test to ten completions and assert that the interstitial count equals completed / 5. That means zero through level four, one from five to nine, and two at ten.

SoundManager sets its `audio` field in Start, while Awake already applies the saved "Mute" value and calls DontDestroyOnLoad. A MuteButton that is active when the scene loads can wake and change the mute state before any Start has run. At that point `audio` is still null, so the AudioSource never gets muted. The fix is to read GetComponent<AudioSource>() in Awake, before the PlayerPrefs check, rather than making every caller null-check or deferring the button's work. That leaves Start empty. The test should relaunch the world with the mute setting saved and the button on. It creates a SoundManager and a Mute button in the same load, then asserts that the single AudioSource reports mute.

In LevelGenerator, BuildBlocks calls MakeBlock at the start indices no matter what, even when that tile is not Visible. A hidden slot then ends up as a piece tile. I'll guard MakeBlock on the tile's Visible flag and then call FindEmptyPlace, so any remaining visible tiles still get covered. I expect this also handles a first piece that gets stuck in a corner short of MinTile, but I still need to check that FindEmptyPlace really picks up those leftovers. The test should use fixed seeds. Seed 1 with sizes 2 to 4 puts the first piece on the hidden slot. Seed 0 with sizes 4 to 8 hits the corner case. For both, it should hide slot 0, rebuild, and assert that each visible slot appears exactly once among the piece tiles and each hidden slot not at all.